The vehicle tests carry their own copy of the guest-login-and-host sequence. That copy loads the level, logs in, picks a free port, sets mode, map, password and camera, then starts the server. The features tests carry a similar copy. These copies drift apart, for example in guest names and which options they reset. Hosting a match in tests should come from one shared, consistent setup, so every suite starts from the same state.

Host_Match in VehicleTests does everything inline. It calls World.Fresh and Host.LoadLevel(0), logs in as "Guest7", and grabs a loopback TcpListener port. It sets deathmatch on map 0 with an empty password and the "Top down" camera, calls NET_startServer, runs 1.5 seconds, and reads myPlayerScript. World already has a hosting helper that logs in the same guest, picks a FreePort, sets mode, start weapon, secondary weapon and map, then starts the server. It does not clear the password or force the camera, though. So swapping the vehicle test over as things stand would drop options it depends on, and leftovers that other runs saved could leak in.

I'll make World's helper also set NET_ServerPassword to "" and gfxOptStr_CamModeState to "Top down". Host_Match then shrinks to World.Hosted() plus World.Game.SERVERManagement_Script, and the System.Net imports go. FeaturesTests.Hosted gets the same treatment, but it keeps its own loop that waits until the player is on the map. I should check that the helper's default start weapon matches what FeaturesTests set before (2). The assertion that me is non-null stays as the guard.